When a level is completed, the highscore entry can show a time, and possibly a score, that does not match the moment the level ended. The timer should freeze on completion, so the score, the highscore check and the saved and displayed entry all use the same elapsed time and kudos count.

When the level completes, GameController pauses the game, sets levelComplete and computes score with highscore.CalculateScore from kudosCounter.GetAmount() and timeCounter.currTime. The comment says IsHighscore gets the same two values. But nothing stops timeCounter, so currTime can probably keep growing while the highscore dialog is open. The time stored and shown in the table can then drift from the time the score was built from. I could copy currTime into a field at completion and pass that field around. Setting timeCounter.stopCounting = true right before computing the score is simpler, because every later read of currTime then returns the frozen value. I still need to check that PauseGame and any restart path reset stopCounting correctly.

The existing LevelTests case checks the names in order, that the dialog is closed and that the saved prefs contain "Tester". I'll extend it to read every TextMeshProUGUI in the "Tester" row (index 1). It should assert the name, "5", currTime formatted "0.000" plus " s", and controller.GetScore(). That pins the displayed time to the timer's final value and the displayed score to the computed score.